The converter-mapping factory methods in the download code build a dictionary into a local variable only to return it on the next statement. This adds noise and trips the "immediately returned local" style warning. The methods should return the dictionary directly, with no change in behaviour.

CreateConverterMappings in this serializer assigns a large Dictionary<Type, Func<object, byte[]>> initializer to a local named dict and then returns dict. The local does nothing: nothing reads or changes it between assignment and return. The matching deserializer-side CreateConverterMappings does the same with a local named converters holding Func<BinaryReader, object> entries. I want both to return the initializer expression directly so the methods read as plain factories and the analyzer warning goes away. Splitting the method or caching the dictionary in a static field would also tidy things, but that changes lifetime and sharing, which is more than a style cleanup should do.

The entries themselves stay untouched: the same type keys and lambdas, including the Color and Guid converters here and the Color and Id readers on the other side. So there is no edge case beyond keeping the initializer contents the same. Any existing round-trip serialization tests should keep passing unchanged. No new test is needed, though checking that every mapped type still round-trips would confirm nothing slipped.